Across the Gas_Monitor forms, fixed values are written in roundabout ways. Numbers are parsed out of literal strings at run time, register addresses appear as plain decimals, and some casts and initialisations do nothing. This makes the code harder to read and check against the device's register map. The code should state these values directly, in the form the device documentation uses, with no change in what is sent to the detector or shown on screen.

In this file the event-log read calls PollFunctionEventLogRead with 4119 and 20881 before the loop and again on each pass. Those are the register addresses 0x1017 and 0x5191, and the hex form is how I'd check them against the protocol, so I'll write them that way. Both the first call with 255 and the per-index calls inside the loop get the same treatment. The calls keep their order, and the Thread.Sleep timing that separates each request from its read does not change. In the zero-spread handler, the numeric up-down maximums come from decimal.Parse("4.3", InvariantCulture) and decimal.Parse("4"). The bare Parse depends on the current culture only by luck. A decimal literal 4.3m and the integer 4, which converts implicitly to decimal, give the same values with no parsing at all.

The sibling forms need the same cleanup. Convert.ToUInt16 and UInt16.Parse on literal strings become plain literals. The stacked UInt16 casts around the byte shifts reduce to a single outer cast, because the shift already promotes to int. The Dedektor instance that gets overwritten by a cast goes, along with the unused reading array. `default` for the bool flags becomes false. A test should pin down that the event-log requests still go to 0x1017 and 0x5191, that the maximums are 4.3 and 4, and that the serial-number registers still pack "AB" as 0x4142.